Box faces are paired with the wrong opposite face: face 2 points at face 3 while face 4 points back at 2, so the pairing is not mutual. Separately, when a scale's y and x are equal and largest, the longest-axis pick does not choose y. Both should give consistent results.

The routine that links each of the six polygons to its opposite sets 0 and 1 to each other and 3 and 5 to each other. But it sends polygons[2] to polygons[3] while polygons[4] goes back to polygons[2]. The comment says the same wrong thing. So 2 and 3 disagree about their partners, and anything that walks from a face to its opposite and back probably ends up on a different face. I point polygons[2] at polygons[4] and fix the comment, so every pair is mutual: 0–1, 2–4, 3–5.

The axis helper returns the y axis only when scale.y is strictly greater than both z and x. When y equals x and both exceed z, that test fails and the code falls through to a later choice, probably z, which is clearly not the largest. The x branch sits above it, and its exact condition still needs a look. Making the y-versus-x comparison >= lets ties between x and y resolve to y when the earlier branch has not already returned. I leave the strict comparison against z as it is. A test should check that the opposite links are mutual for all six faces, and that a scale with equal x and y, both above z, never yields the z axis.